The property components build their error results with bare numeric codes. Invalid values passed to the field setters report code 28011, and the child-lookup checks compare against 30. These literals say nothing about what they mean, are easy to mistype, and sit duplicated across many components. Every such code should instead refer to one shared, named definition, with the numeric values unchanged.

In this component's field setter, when a value for PMATERIALKEY, STATUS or TYPE cannot be converted to the expected type (System.Int32 or System.String), it builds a new Result with severity Error, the literal 28011, and the localized "Component_ErrorInvalidValue" message. Sibling components repeat the same 28011 in their setters. In their GetChild paths they also test oResult[0].Code == 30 to decide whether a freshly created child needs its foreign key assigned. The meaning of those numbers lives only in someone's head. I want every site to use named members of a shared GenericCoreResultCodes holder: ComponentErrorInvalidValue for 28011 and EnsureFKIntegrityChildCreated for 30.

I am not defining per-file constants or a local enum. The same codes are compared across components and, probably, by callers, so one central definition keeps them consistent. The named values must equal the old literals exactly, because anything that checks Code numerically would otherwise break. They also have to be int-compatible, whether as const ints or with a cast, so the Result constructor and the == comparisons still compile. The severity and message arguments stay as they are. I still need to search the rest of the project for leftover 28011 and 30 literals. A test should assign an unconvertible value to each field and assert that the returned code is 28011 and the severity is Error.